The main controller reuses vague variable names like `obj`, `comp` and `eg` in three places: the brick grid that holds tower slots, the enemy-group setup, and the per-tick enemy spawn. In the spawn path, `obj` holds a prefab but sits right next to `enemyObj`, which holds the spawned instance, so it is easy to mix the two up. Each local should say what it holds: a brick, its tower-position component, a group prefab, a spawned group, an enemy prefab. Nothing in the game should behave any differently.

Three loops in cMainController use throwaway local names. The brick-grid loop instantiates `brickPre`, positions it, and reads its cTowerPos into `comp`. In tutorial mode it sets `canSet` to true only for the tile inside the narrow x/z window, and otherwise sets it true. It then assigns `row` from GameDefs.ROWS and adds the object to `poses`. The group-setup loop walks `mLevelData.enemyGroups`, instantiates each into `eg`, and chains the groups through `lastGroup`. The spawn loop asks each group for `GetOneEnemy()`, stores the result in `obj`, skips it if null, then instantiates it at a lane position, or near the centre line for bosses.

These names cause real confusion. `obj` means three different things across the file: a fresh brick instance, a prefab from level data, and an enemy prefab returned by the group. In the spawn block the worst case is that `obj` and `enemyObj` sit side by side, one a prefab and one a live instance. Someone editing the boss branch could easily read the wrong one.

I plan to rename each local to its role. In the grid loop `obj` becomes `brick` and `comp` becomes `towerPos`. In the group loop the iteration variable becomes `groupPrefab` and the instance becomes `group`. In the spawn loop the returned prefab becomes `enemyPrefab`. I'm keeping `enemyObj`, `startPos`, `curPos` and `data` as they are, because those already read clearly enough.

I considered broader clean-ups the code invites. I could flatten the four nested position checks into one condition, cache `GetComponent<EnemyGroupData>()` instead of calling it three times, or merge the two nearly identical Instantiate calls in the boss branch. Each of these touches logic or evaluation order, and I want this pass to be purely mechanical and easy to review. They can follow separately. I also notice that `towerPos.canSet` is written before the `towerPos != null` check. That ordering is a separate issue that deserves its own change, not something to fold into a rename.

All of these names are local variables, so I need to catch every use inside each scope. That includes the comparison expressions in the tutorial bounds, the `poses.Add` call, the `continue` guard, and both `Instantiate` calls in the spawn branch. Nothing outside these methods refers to them, so no other file changes. I should check that the new names don't shadow a field on the class. `group` and `brick` are generic enough that a class member with the same name is possible, and that needs a quick look before I commit to them.

Since behaviour must stay identical, a test should pin down the observable results. With the tutorial flag on, exactly one brick near (-6.551, 19.90) has `canSet` true. With it off, every brick is buildable. Each brick's `row` matches its column index in GameDefs.ROWS. Groups still link through `lastGroup` in level order. Non-boss enemies spawn at `enemySpawnX[curPos]` and bosses at the centre x, both taking `GameDefs.ROWS[curPos]` as their row. A compile check plus one play-through of the tutorial level would confirm nothing moved.